The Apacta test helpers for the test key, the company's mobile app settings and project creation can't be used outside their own test class. Other test classes, probably a new cross-screen test, need the same setup and shouldn't copy it. The helpers should be reachable from other tests in the same project, with their behaviour unchanged.

In ApactaReeftTests, the helpers Key, UseApacta and Project are private. UseApacta saves the company's mobile app settings as the company screen would, points them at Apacta with the given statuses and returns an action that puts the old settings back. Project adds a project through ApactaService. Other test classes are going to combine Apacta with the main form, the start-up screens and the till. That work needs these helpers, but they can't reach them. Copying them would create a second place where the settings save and the restore have to be kept right.

I'm making them internal rather than public. That keeps them inside the test assembly and off the public surface of a public test class. I'm not moving them to a shared helper class either, because that would touch every call site. The same widening goes onto OwnCompany, Field, Call, Tool, OpenAtStartUp, MessageText, MakeShop, Sell and Run in their classes. The new test still has to call the undo action UseApacta returns, and it must run in the "Database" collection.